The server response handlers in ZBServerManager compare status codes against bare numbers such as 9990, 9988, 9987, 9982 and 1001, and the reward-type switch uses plain 1 and 6. Nothing in those lines says what the numbers mean, so a mistyped code would slip through unnoticed. The same status values repeat across the other partial-class files of ZBServerManager. The handlers should refer to these statuses and reward types by meaningful names from one shared definition. Behaviour must stay exactly as it is today: the same messages, the same broadcasts and the same early returns.

Right now each handler calls CheckResData and branches on literal integers. The recommend-user handler treats 9990 as "already" and shows RECOMMAND_ERROR. The item upgrade handler treats 9988 as a failed upgrade and broadcasts ITEM_UPGRADE with false and 0. The reward handler only reads resData["reward"] when the status equals 1001. It then takes the reward type as (int)reward["type"] / 100000 and switches on it: 1 reads zombie_info, and 6 sets addItemIdx from reward["index"]. The DNA purchase handler checks 9987 for GEM_ERROR and 9982 for BUY_GET_ERROR_DNA_FULL, both ahead of the generic error path. None of this is wrong. It just can't be read without already knowing the server's code table.

I want every one of these comparisons to point at named values. The other partial-class files, the raid, friend, pill shop, promotion and game-start handlers, use the same literals, so they should move in the same pass. Otherwise one handler would still say 9982 while another uses a name for the same code. One option is private constants at the top of this file, but that would copy the table into each partial file, and the codes come from the server, not from any one handler. I would rather have a single place for status codes. The reward category should come from the existing zombie/material type enum, if that enum carries those meanings, because the switch is really choosing among item categories.

The switch needs care. Case labels have to be constant expressions. Casting an enum member to int is fine for that, but the members I use must equal exactly 1 and 6, or zombie and material rewards will quietly fall through. If two members shared a value, the compiler would reject the switch as a duplicate case. The division by 100000 stays as it is; only the labels change. The comments that still quote 9988, 9987 and 9982 can stay, since they explain the server's codes, but they have to keep agreeing with the names.

A test should fix each named status at its number: the "already" code at 9990, not-enough-gold at 9988, not-enough-gem at 9987, full at 9982 and success at 1001. It should also check that the zombie and material types cast to 1 and 6. A handler-level check should confirm that a 1001 response carrying a type-6 reward still sets addItemIdx, and that 9988 still broadcasts false with a gold value of 0.